Two error paths in the ride-share core code misbehave. When sending the UDP position fails with a socket error, the catch-all handler takes it, so the endpoint re-resolve in the fallback handler never runs and sending cannot recover. When the arrival-time lookup for directions fails, the method returns silently and leaves nothing in the log. Socket errors should reach the re-resolve path, and direction failures should be logged.

In the UDP send path, the first handler is `catch (System.Exception ex)`, and the bare `catch` sits after it. Every managed exception derives from System.Exception, so that bare catch with its endpoint re-resolve is dead code, as the existing comment admits. A socket failure is exactly when re-resolving makes sense. So I'll add an exception filter that excludes System.Net.Sockets.SocketException. That lets socket errors fall through to the bare catch, while everything else is still logged as before. A filter keeps both handlers and their order as they are. The other option is a separate SocketException handler, which would mean moving the re-resolve body into it. The comment needs rewording to match.

In the directions code, `catch { return; }` hides why CurrentDirection stays null and DirectionsReady never fires. I'll catch System.Exception, log it with LanreLixSDK.Logger.Error, and still return, so the outcome doesn't change. A test should check that a SocketException during Send triggers the re-resolve and that other exceptions are only logged. It should also check that a failing CalculateArrivalTime logs and leaves CurrentDirection null.